Several Document Delivery report builders give locals names that say nothing about what they hold. Two query builders are just `queryString1`, sitting beside a `queryString` that does different work, and the row built to flush each day's totals is `temp`. Readers have to trace each one to its use to learn that it is the department-by-status count query, the finished-request count query, or one date's results row. The locals should be renamed after what they hold. The generated SQL, the query parameters, the report rows and the chart series must not change in any way.

In the department/status report builder, `queryString` builds the query that fixes the status columns and their order. `queryString1` builds the second query: per-department, per-status counts of Doc Del transactions in the date range, with the site criteria added when `request.Sites` is non-empty, grouped and ordered by department then status. In the finished-and-cancelled builder, `queryString` is the cancellation-reason breakdown and `queryString1` is the single count of finished requests. The two daily builders, requests filled and requests received, each build a `DataRow temp` twice. Once happens inside the loop when the date changes. The other happens after the loop to flush the last open date.

Nothing is broken at runtime. The trouble is reading. `queryString1` next to `queryString` suggests a minor variant of the first query when it is a separate query with a different shape. `temp` hides that the row is one day's results line. I rename the second builders to `departmentStatusCountQuery` and `finishedCountQuery`, and the per-day rows to `dayRow`. This follows the names already chosen in the Lending module, where the matching finished-count builder becomes `finishedCountQuery`, so both modules use one vocabulary for the same concept.

I keep `queryString` as it is. It is still the primary query in each method, and renaming it too would widen the edit without much gain. I also avoid pulling the repeated row-building into a helper. The filled and received builders use different column names and counters, so a shared helper would need parameters for each. That is a structural change that does not belong in a naming pass.

Every use has to move along with each declaration. For the department query that means the four appends, the `AddSitesCriteriaAdditions` call, the GROUP BY line and the `SqlCommand` built from it. For the finished count it means the select, from and where lines, both conditional RequestType appends, the status filter, the date filter, the site criteria and the `SqlCommand` construction. For `dayRow` it means the `NewRow` call, each column assignment and the `Rows.Add` in all four places. The two `dayRow` declarations in each method sit in sibling blocks, one inside the loop's if and one in the flush if after the loop. They do not clash, just as the two `temp` declarations did not. I still need to check that no other local or field named `dayRow`, `departmentStatusCountQuery` or `finishedCountQuery` is already in scope in those methods. The comment saying rows come back ordered by department stays true, since the ORDER BY text is untouched.

Because the string literals stay the same, the SQL sent to the server and the parameter names and values should come out identical. The RequestType filter is appended twice to the finished-count query, before and after the status filter. That is existing behaviour and deserves its own look, but a rename should not quietly change query text. It is enough for the project to compile with no leftover reference to the old names.

A test should pin the observable output. For fixed inputs it should capture the command text of the department/status and finished-count queries, with and without sites and for each RequestType, and check that it does not change. For the two daily reports it should check that the ResultsTable rows, their Date and count columns and the article and loan series points are unchanged, including the final flushed date and the empty-result case where no row is added.